When a connector update fails to load and the previous version is restored from backup, any files in the connector's subfolders are lost. Only top-level files survive the rollback. A failed update should put the whole prior connector back, including nested files such as docs/release.txt.

The backup step builds a temp folder from connectorFolder, but it only enumerates cFolder.GetFiles(). That returns top-level files only, and each one is copied by file.Name. The comment even says subfolders are not part of the backup. So when the new connector fails to load and we restore, whatever lived under nested directories is gone. Flattening everything by name would also be wrong, because docs/release.txt and release.txt would collide.

I'll enumerate with SearchOption.AllDirectories. I'll compute each file's path relative to cFolder.FullName by cutting off that prefix plus the separator, then combine it with backupTemp. Before each File.Copy I'll create the target directory. Directory.CreateDirectory does nothing if the folder exists, so the top-level case still works. The restore side probably also needs a look to confirm it copies recursively. The update test should place docs/release.txt in the package and check that it holds the old content after a failed update.